The test setups hide the editor's welcome popup by marking the fresh account as not new and then popping to the default state. This skips what a real new user sees, so a broken welcome would go unnoticed. Setup should check that the welcome popup appears and leave it the way a user would. The separate small-UI-part tests should also become one.

Right now the shared setup in MiscTests, after `CreateAccount()`, sets `User.Instance.NewUser = false` and calls `Scene.Toolbar.PopToDefault()`. The comment explains why: otherwise the welcome popup comes back on every pop. That flag change is a shortcut around real behaviour. I would rather have the setup assert, through `Run`, that `Scene.Toolbar.CurrentState` becomes a `SystemMessagePopup`, and then call `Scene.Toolbar.SearchWindowClicked()` to move to the search window as a user would. I don't want to keep `PopToDefault`, because for a user who is still new it would probably just bring the welcome back. If the popup never shows, the assertion fails, and that is the point: the test now pins down that a fresh account gets the welcome. The `Run(() => false, 2)` that follows stays as it is, so the grid's refresh search finishes before a test starts a second search. The `Ready` helper in TokenTests does the same setup, so it needs the same treatment to stay consistent.

Separately, `SmallPartsDoWhatTheirCodeSays` and `KeyboardScrollerAndExpanderRunAsTheEngineRunsThem` both drive small UI components through `Engine.Tick()`. I'll join them into one test named `SmallUIPartsRunAsTheEngineRunsThem`. The expander part then simply follows the alpha check. The GameObjects in the two halves already have distinct names and variables, so nothing should clash, but I'll check that once they share a scope.